The path finder decides several things by comparing against bare numbers: which dynamic objects count as being on the front layer, when two path directions are "the same" so a waypoint can be merged, when two gaps in neighbouring columns line up closely enough to walk between, and how close to a column edge a target must be to count as bordering the next column. Nobody reading the code can tell what these numbers mean or which ones belong together. Give each tolerance a clear name so its purpose is obvious and it can be tuned in one place, with pathfinding behaviour left exactly as it is.

Right now the path finder scatters unexplained literals through its logic. When it collects the bounds of dynamic objects in a column, it only counts active objects whose absolute z position is below 0.5f, which really means "on the front layer". When it simplifies a path, it keeps a step whenever the dot product of two consecutive normalized step directions is below 0.996f, which is roughly cos 5°. When it looks for walkable neighbours, it compares the right bottom of a gap in one column with the left bottom of the current bounds, and the mirror case on the other side, against 0.001f. When it resolves a target position, it treats x within 0.1f of the column's left or right edge as bordering the adjacent column.

Nothing is broken in behaviour. The problem is readability and upkeep. The same 0.001f shows up in two places that must always agree, and so does 0.1f in the left and right branches. A bare 0.996 also hides that it stands for an angle. I plan to add named constants to the class, FrontLayerTolerance, Cos5Degrees, GapTolerance and TargetColumnTolerance, and use them at each of these sites. One constant per concept ties the paired uses together, so the walk checks in both directions and the two column-edge checks can't drift apart.

I considered computing the angle threshold with Mathf.Cos of 5 degrees. That gives a value a little above 0.996, so merging would change for directions right at the threshold. Behaviour has to stay identical, so every constant keeps the literal value it replaces, 0.996f included. The name describes intent, and the value stays as it is. For the same reason I won't touch the comparison operators. They stay strict less-than for the z, dot and gap checks, and the edge checks stay at less-or-equal and greater-or-equal. These are compile-time constants in the same class, so nothing outside the class needs to change. I should still search the file for other copies of these literals that mean the same thing and decide case by case whether they share the concept.

A test should show that pathfinding output doesn't change. It should pin the boundaries. An object at exactly z = 0.5 stays excluded. Gap edges differing by just under and just over 0.001 are walkable and not walkable, respectively. Two directions with a dot product just above and just below 0.996 are merged and kept. A target exactly 0.1 from a column edge still gets checked against the neighbouring column.